Across the charting library, many statements carry casts that do nothing, such as casting a view to IChartNode before passing it to a base constructor, or casting ints to float in comparisons that already convert implicitly. This noise makes the hit-testing and clipping code harder to read and draws redundant-cast warnings. The code should read cleanly while behaving exactly as before, including how Band decides whether the pointer is over its begin or end edge.

In Band the constructor passes the ViewXY owner to the base as (IChartNode)owner. The edge hit test compares Math.Abs of a float centre minus (float)x against (float)minDist, where minDist is an int. The vertical check does the same with y. Those casts match what C# already does implicitly: the int converts to float in the subtraction and in the comparison, so dropping them leaves the arithmetic and the "within minDist pixels of the centre" rule unchanged. I'm doing the same cleanup across the other charting files, such as the line-clipping routine, LineStyle, Light3D and PolygonSeries, rather than only hiding the warnings, because the casts add nothing.

The real risk is overload resolution. An upcast to IChartNode or a cast of null is sometimes the only thing picking a constructor. So for each place I touch I have to check that only one overload fits. That covers Band's base class, LineStyle(null), Light3D's this(null), and especially new Fill(barSeries.m_fill): if Fill has both a copy constructor and an IChartNode-parent constructor, removing the cast would quietly switch which one runs. A test should confirm that a Band still detects the pointer over its begin and end edges at the same pixel distances, and that bar fills copied after a fill change keep their old parent and values.